The message decode and encode routines in the dialog editor are hard to read. Comparisons and writes against the message bytes are cluttered with casts that add nothing. The write position in the encoder has a vague loop-counter name, the export writers have a name that suggests a reader, and the decoder builds its return value through a temporary it does not need. I want this code tidied so it reads plainly. Decoding, encoding, padding and export output must stay byte-for-byte identical, because the game files depend on those exact bytes.

In `reloadDlg`, the decoder walks `msg.msg` from the start. It stops at a zero byte, or at a backslash followed by 'e', 'c' or 'a', as long as `i + 1 < (msg.realSize + 2)`. It turns 0x7F into a space, both '[' and ']' into a plain quote, and the 0x5C 0x6E pair into CRLF. It turns 0x81 0x63 into "...", and any other 0x81 code keeps both bytes as characters. Every one of these checks reads `(byte)msg.msg[i]` or `(byte)msg.msg[i + 1]` and compares it to `(byte)0x..`, to a plain `0x63`, or to a char literal. The encoder already stores into `msg.msg` from byte values such as `(byte)'['`, and a byte to char conversion is not implicit, so `msg.msg` is probably already byte-typed. That makes the left-hand cast redundant. The right-hand `(byte)` on a hex literal is redundant too, because the comparison happens as int either way.

I am removing those casts in the message loop. A byte compared with '\0', '\\', 'e', '[' or ']' is still an int comparison against the same values, so results do not change. `(char)(byte)msg.msg[i]` becomes `(char)msg.msg[i]`, which yields the same character for a byte. In the name loop, the type of `msg.name` elements is less clear since it is a counted list. I keep the `(byte)` on `msg.name[i]` and drop only the cast on the constants. That is the conservative choice. The `retString` local is assigned once and returned, so I return `sb.ToString()` directly. The earlier `sb.ToString()` assigned to `dialogTextBox.Text` stays as it is.

In the encoder, `iter` is the byte write position, paired with `dialogTextPos`, the character read position. The comments already explain how the two drift apart: "..." is three characters but two bytes, and CRLF is two of each. Naming it `msgPos` makes that pairing obvious. The constant stores lose their `(byte)` casts. Constant int expressions such as 0x7F, 0x81, 0x63, 0x5C, 0x6E and 0 convert implicitly to byte because they are in range. The `(byte)'['`, `(byte)']'`, `(byte)'\\'` and `(byte)dialogText[dialogTextPos]` casts must stay, because char to byte needs the explicit conversion. The end-code write and the zero-fill up to `msg.realEnd` keep the same pre-increment logic, with only the variable renamed.

In both export handlers, the `StreamWriter` is named `sr`, which reads like a reader. I rename it to `sw`. Encoding stays ASCII, `NewLine` stays "\n", and the calls to `ExportAsTXT`/`ExportAsHTML` and `Close` stay the same.

I considered going further in the encoder, for example with an explicit index check on the CRLF branch, which reads `dialogTextPos + 1` without a bound. I also considered reworking the decoder's `msg.msg[i + 1]` lookups. Both would change behavior, and this pass is meant to leave behavior alone, so I keep them out of it.

A test should pin the round trip. Take messages containing spaces, both bracket quotes, "...", newlines, a non-0x63 code after 0x81, and each end code. Decode them with `reloadDlg`, encode them back, and check that the bytes up to `realEnd` are unchanged. A second check should confirm that TXT and HTML exports produce identical files before and after this change.